Several scripts carry misspelled identifiers. In the first-person controller the forward movement local is spelled "forwarSpeed", and other scripts have similar typos. These make the code harder to read and search, so they should be corrected without changing any behavior.

In Update, the first-person controller reads the "Vertical" axis, scales it by movmentSpeed, and stores the result in a local named forwarSpeed. That value goes into the z component of the speed vector, which is then rotated by transform.rotation. The name is only a typo. Because it is a local, renaming it to forwardSpeed touches just its declaration and its one use in the Vector3 constructor, and movement is unchanged. I am leaving movmentSpeed and verticalVelociy alone. They are probably serialized or shared fields, and renaming a serialized field can drop values set in the Inspector, so that needs a separate look.

The same cleanup applies elsewhere: currnetHealth fields in shoot, creatrRadarObjects in radar, and is_firsr_fire in the enemy scripts. currnetHealth3 is public static, so every reference to it in other scripts must be renamed along with it. Nothing in behavior should change. A compile of the project would confirm that no reference was missed, and a quick play check would confirm that movement still feels the same.